The Invite config row holds only an ID, so the invite-link reward tiers can't be set up in data. Designers need each tier to say how many link invites unlock it, which drop it grants, and which gift icon to show, with an empty icon meaning the drop's item is shown. Otherwise the new friend and invite-link reward features have no tier data to read.

Right now the Invite bean's JSON constructor reads only "ID". Its ToString also prints only ID. The friend service being added counts invite-link joins and tracks how many rewards were claimed, so it needs per-tier data. I'm adding three fields in the same style as ID. NumInvite is an int, the link invites needed. DropID is an int, the reward drop. GiftIcon is a string. Each one throws SerializationException when the JSON type is wrong, the same way ID does. I'll put the summary comments on NumInvite and GiftIcon, since those carry the meaning, including that an empty GiftIcon means falling back to the drop's item icon.

These properties have to match the table schema and the exported JSON. Every Invite row needs all three keys, or loading throws. So the data export and any binary loader probably have to be updated together with this. I'm leaving the type id alone for now. Whether it should change with the new fields is something I'll check against the generator. A test should load a row with all three fields and check the values. It should also check that a missing or wrongly typed field throws, and that an empty GiftIcon is read as an empty string.